The view tests check too little. The body controller has no test that it picks the right mesh variation for a character's appearance. The movement marker test only checks where two of its four markers sit, and never checks which markers are visible. I want tests that pin down two things. First, the body shows the variation that matches the appearance, including for parts with only one variation. Second, the markers show only the directions in which the equipment can still move inside the room. These are visible behaviours, and today they could regress without any test failing.

The current marker test builds an EquipmentMovementMarker with only minXMarker and maxYMarker. It calls UpdateSize twice and asserts the local positions of those two markers and the marker's y rotation. It says nothing about UpdateState, which decides which arrows a player sees while moving equipment. Nothing covers CharacterBodyController.Customize at all, so the choice of part set per body type is untested.

For the body I want a small, fully controlled setup. Each body part in the RuntimeCharacterSetupData gets partSets I build myself. Every set holds two parts whose names encode part, set and mesh index, so the active children read like a coordinate. Part 0 gets one set and parts 1 and 2 get two. That tests the normal case and also a part with no variation for a given body type, which should fall back to its only set. I set every meshIdx to 1. With Female I expect "0_0_1", "1_1_1", "2_1_1". After switching to Male and customizing the same controller again, I expect "0_0_1", "1_0_1", "2_0_1". Running Customize twice on one object also shows that earlier parts don't stay active. I count only children whose activeSelf is true, so the test holds whether old parts are destroyed or only hidden. Each part carries a SkinnedMeshRenderer with a named mesh, since the controller probably reads that renderer. A Part helper and an Active helper keep the test short.

I also set appearance.bodyParts[1].meshIdx to 0 before the second call, yet the expected names for all three parts still end in _1. So appearance.bodyParts[1] probably doesn't feed setup part 1 directly. I still need to check how the controller maps appearance parts onto setup parts before I rely on that expectation.

For the marker I assign all four markers and read their visibility through a small closure returning minX, maxX, minY and maxY in that order. I keep the existing position and rotation checks. I then call UpdateState in a 5×5 room. A 2×1 piece at x=0 should hide only minX. A 1×2 piece at (3,3) with heading 1 should hide only maxX, so the footprint has to be rotated before the bounds check. Then comes a 1×1 piece at (1,1) with the final flag set. With heading 0 it should hide both Y markers, and with heading 3 both X markers. So the flag probably limits movement to one axis that turns with the heading. I'll confirm that reading against UpdateState rather than assume it, and I'll rename the test to say it also covers where the room continues.

Edge cases the cases cover: a footprint touching the low edge, a rotated footprint touching the high edge, and an axis restriction under two headings. None of the cases reaches past the room bounds, so that stays out of scope. The expectations are exact arrays, so any change in ordering or visibility fails loudly.